When GarroNia runs under Mono, settings that still hold their default values get lost at the end of a run. On the next start they come back empty or cannot be read, so the home URL or the auto-save interval go blank. Every setting should be written out with its real value, so the next run starts with the same values the previous one had.

Today App_Start reads settings such as URLHome and intAutoSaveTime from My.MySettings, and the end of a run sets AppInitialConfig and calls Save. On Mono, a property that still has its default value is probably treated as unchanged, and it gets written as an empty value. The next start then reads that back as "" or fails to read it. Changing each call site to assign values would be fragile. A cleaner fix is a partial MySettings class that handles SettingsSaving and reassigns every PropertyValue to itself. That marks each value as set, so the provider writes the real value. It covers every setting, including ones added later, and it does nothing harmful on .NET.

The test should act like a real run. It deletes any old user.config for GarroNia.Tests, creates a fresh MySettings, and reads URLHome and intAutoSaveTime the way App_Start does. It then sets AppInitialConfig to 1 and saves. Next it loads the newest user.config and checks three things: AppInitialConfig is "1", and URLHome and intAutoSaveTime hold the values that were read, not empty strings.